The GWLF-E preprocessing tests build a small project with basins, soils, land use and a DEM, but no physiographic province layer. As a result, nothing checks that a province's groundwater recession coefficient and its cool- and warm-season rain coefficients reach the run file. Nothing checks that the monthly erosion coefficient switches between them in the right months either. The "save clipped layers" choice on the preprocessing dialog is also never exercised. I want the tests to cover both, so that a break in either shows up as a failing test rather than a wrong model input.

Today the project the tests build holds the soils shapefile, a land-use grid and a DEM grid. `RunCreateInput` opens `frmPreProcessData` and does the following: ticks the basin boxes, picks `AggYesRb` or `AggNoRb`, types "run" into `IFN` and clicks OK. It never touches the radio pair that decides whether clipped layers are kept, so every run depends on whatever that dialog defaults to. The province-dependent parts of the run file have no data behind them in the tests, so they are not checked at all.

For the provinces, I will write a one-polygon shapefile, `Box(-100, -100, 1600, 700)`, with fields GWRECESS, RAIN_COOL and RAIN_WARM, and add it as "Physiographic Provinces". The box should be large enough to cover every basin, so each basin falls in the same province. I still need to check that against the basin extents in `MakeProject`. I pick the values 0.1, 0.2 and 0.3 so they are all distinct, which makes any mix-up of order visible. In the per-basin run file I can then require line 21 of `gms1` to read exactly "0.1,0.2,0.3".

The erosion coefficient is the fifth field of each month line. The existing assertion puts June at line 30, which makes lines 26, 27, 33 and 34 February, March, September and October. Checking those four months pins both edges of the warm season. The expected pattern is February 0.2, March 0.3, September 0.3 and October 0.2. That is, the warm value runs from March through September, a month before the growing season, and the cool value holds outside it. Checking only mid-summer would miss an off-by-one at either edge, so these four months are the ones to test.

For saving clips, I will add a `saveClips` optional parameter to `RunCreateInput`. It selects `RbtnYes` when true and `RbtnNo` otherwise. Every run then sets the choice explicitly instead of relying on the default. I am inserting the parameter before `cancel`, so I need to make sure every existing caller that passes `cancel` does so by name. If a caller passes it positionally, the new parameter would silently take its value.

The aggregated WDM test is the natural place to turn saving on, since it already runs the whole pipeline to "Preprocessing Complete". After the run, I list every file under `base/Models/GWLF-E/Runfiles/ClipCopy`, recursively. I make each path relative to that folder and sort the list ordinally, so the comparison does not depend on the order the directory enumeration returns. The expected set is `Grids/lu0.bgd`, `Grids/slope0.tif`, and the `.dbf`/`.shp`/`.shx` trio for both `physprovclip0` and `soilsclip0`. Comparing the complete list, rather than asking whether a file is present, also catches stray extra files. It also confirms that the province layer is clipped alongside the soils.

Edge cases to keep in mind: the relative paths use forward slashes in the expectation. I should confirm that `Directory.GetFiles` yields separators that match on the platform the tests run on, or normalise them. The comment on the aggregated test also needs to say that the clips are kept. The cancelled-run test should stay as it is apart from the parameter shift.